When the game ends through the tree-end path after someone scores the highest hotel or shop, the last-round warning on screen runs the words together, because no space is placed before "by scoring the highest …". The on-screen text should read as cleanly as the stored reason string does.

In TurnControl, when treeEnd is true, two strings get the same phrase appended. One is the stored GameController.instance.gameData.LastRoundWarningReasonString, which already gets " by scoring the highest hotel" or " by scoring the highest shop" with a leading space. The other is the visible GUIInteractionControl.instance.LastRoundWarningReason.text, which gets the same phrase without the leading space. The two copies have simply drifted apart. The fix is to add the missing leading space to the UI text in both the hotel and shop branches so it matches the stored string.

The else branches append "scored the highest …" with no leading space to the stored string. That is probably intended, since the sentence reads differently there, so I am not changing them. A test should check that the UI text equals the stored reason string in both tree-end cases.